The running event's end-of-event cleanup helper carries a "Test" prefix, and its local variable has a muddled name. Together they make real teardown code look like leftover debug code. The names should say plainly what the code does, and runtime behaviour should not change.

When the running event ends, the coroutine deactivates LaneInputController and calls TestDestroyAllRunnerSpawn. That method finds every object tagged "Runner Spawn", destroys each one, and then calls RunnerSpawnController.StopSpawn. This is the event's actual cleanup, yet the "Test" prefix suggests scaffolding that could be deleted. The local tagsRunnerSpawns also reads awkwardly. I'll rename the method to DestroyAllRunnerSpawns and the array to runnerSpawns, in line with the same kind of cleanup elsewhere, such as hit becoming enemies in VocalistSkill5 and currentParagraphIndex becoming revealedCharacterCount in DialogueController.

The method is private, so the only call site to update is the one in the end-of-event coroutine. I still want to check for string-based references, for example SendMessage or Invoke using the old name. The tag string, the loop bounds, and the call order (input deactivated, spawns destroyed, spawning stopped, then the background offset coroutine and base.EndEvent) all stay the same. A test should confirm that after the event ends no "Runner Spawn" objects remain and spawning has stopped.